When the main form finds a newer program or database version and the user agrees to update, it should launch Updater.exe from the program folder. Today the path is built by gluing a backslash onto EXEPFAD, so the updater fails to start wherever that separator is wrong.

Right now both update prompts in frmAssettoMain build the updater path as EXEPFAD & "\Updater.exe" and then call End at once. The hard-coded backslash only works on Windows. Under the test setup the program folder is a temp directory, and the updater is probably run through another runtime as well. There the separator is "/", so the path points at a file that does not exist. If EXEPFAD already ends in a separator, the path gets a doubled one. I want IO.Path.Combine(EXEPFAD, "Updater.exe") instead, so the runtime adds the right separator only when one is needed.

Both call sites must change the same way: the program-version check and the nVersionDB > ERGEBNIS check. The updater form has the same pattern with Application.StartupPath & "\" & "ZENMETOR.exe", so it gets the same fix. A test should start from a fresh program folder that holds Updater.exe, answer yes to the prompt, and check that a real updater process starts from that folder.